The purchase tests that issue a payment order, the one that cancels it and the one that pays with deferred cheques, each repeat the same steps by hand. They open the payment-order screen from the menu, pick the test supplier, type the amount on the voucher's row and press "Emitir OP". The shared helper only lets a test pay from the cash account and register. I want one shared way to reach the order form for a given voucher and amount, with the test deciding what happens on that form, so those steps live in one place.

Today `Compras.PagaEnCaja` does two jobs in one body. It registers a `Responder` for the OPCarga form, which picks "PROVEEDOR PRUEBA SA", types the payment on the voucher's row in `DGV`, presses `Pagar` and closes the form. It then registers a second `Responder` for OrdenPago that always chooses "10- Caja", optionally opens a withholding form through `Boton`, runs `Antes` and presses `Registra`. Finally it presses `TSBOP` on the menu. Any test that needs the order form for something other than a cash payment can't use it. That is why the cancel test and the deferred-cheque test in Compras2 each copy the whole OPCarga handler inline and nest their own OrdenPago `Responder` inside it.

The cause is that the fixed cash-payment behaviour is baked into the only entry point. The fix I prefer is to split it. A new `EmiteOrden(P, Numero, Importe, Orden)` keeps the OPCarga handling and the menu press, and hands the OrdenPago form to the caller's `Orden` action. `PagaEnCaja` then becomes a thin wrapper that builds its cash-and-register action and passes it to `EmiteOrden`. It keeps the same signature, so its existing callers don't change. I considered adding more optional parameters to `PagaEnCaja` to skip the cash choice or the registration, but it already has four optional ones. The cancel and cheque flows share nothing with the cash flow beyond reaching the form, so they would only become more flag combinations.

One ordering detail changes. In the inline tests the OrdenPago responder is registered inside the OPCarga handler, just before `Pagar` is pressed. With `EmiteOrden` both responders are registered up front, before `Pulsar(Menu(P, "TSBOP"))`. This should be harmless because each responder is selected by the form's `Name`. I still need to look at how `Responder` picks among pending handlers to be sure an early OrdenPago registration isn't consumed by some other form.

`PagaEnCaja` has a similar point. When `Retencion` is given without `Boton`, its responder used to be registered after the OPCarga one. It will now be registered before `EmiteOrden` is called. It is matched by name as well, so I expect no difference. The `Boton` branch still registers the withholding responder inside the order action, right before clicking the button, as it does now.

In Compras2 the two tests reduce to a call with `Ingresar()`, the voucher number, the amount and the lambda they already had for the order form. In the first test the closure still writes to `Abierta`. It answers No to the abandon prompt, records whether the form is still visible, then answers Yes. In the cheque test the lambda still selects "55- Diferidos", types the two cheques into the new-row line of `DGV89`, registers, and falls back to cancelling if the form stays open. The amounts now go in as a `Double` instead of the literal strings "100" and "300". So I should confirm that the hidden `Tipear` line in the helper turns `Importe` into text the grid accepts the same way.

The existing assertions already pin down the behaviour, and they stay as they are. The cancel test expects the form to stay open after the first refusal. It expects exactly 2 messages containing "¿Desea abandonar esta Orden de Pago?" and no `CPagos` row for 0001-00000081. The cheque test checks the exact due dates, bank, numbers and amounts stored in `CValore` for the order of 0001-00000083. All the tests that go through `PagaEnCaja` should pass unchanged, which confirms the wrapper keeps the cash flow intact.